Marking gets two things wrong. A multiple-choice or fill-in question worth a fractional mark, such as 4.5 points, earns nothing: its score stays "0" even when the candidate deserves partial or full credit. So a 2-of-3 answer on a 4.5-point question gives 0 instead of 3. And when a candidate's result cannot be written to the score table, for example because the exam has no full mark, the failure is silently dropped. That candidate is left unscored but is not reported as an error. Fractional marks should score correctly, and a failed save should appear in the error count and in the details.

The multiple-choice branch of the grader works out partial credit as options picked over options in the key, times the question's FS. It reads FS with int.Parse. The fill-in code does the same thing: right blanks over total blanks, times an FS that also goes through int.Parse. The existing comments already admit that a fractional FS throws there. The exception is swallowed further up, so the question keeps DF "0" and the candidate silently loses the points. The fix is to parse FS as a float in both places. The arithmetic is already float, and the result is formatted with "f2", so nothing else in those formulas needs to move.

The second problem is in SaveAchievemnt. It wraps the whole save in a bare try with an empty catch: the total, the percentage from float.Parse(strZF), the insert or update into CJ_CJQD, and UpdateSFPF. If strZF cannot be parsed, or the database write fails, nothing is saved and sfpf is not set. Nobody is told. I could log inside that catch, but the grading form probably already has a per-candidate error path. The damaged-answer case puts "T9000003号考生: 答卷损坏！" into rchDetail, and that feeds the "评分完毕,共发生" summary. Letting the exception propagate out of SaveAchievemnt lets the caller count it with the other failures, so I drop the try/catch and keep the body as it is. I still need to confirm that the caller wraps each candidate in its own handler, so one bad save does not end the whole run.

While the form stays open longer with an error on show, the progress-bar threads are a worry. ProgressTitle and progressTotal set control properties directly from worker threads. One step already goes through pgbTitle.Invoke, because Mono clashes with painting. The others should go the same way: the Maximum/Minimum/Value resets and the "评分完毕" label. Each Invoke should catch InvalidOperationException so the thread just stops once the window has been closed. It should not throw on a disposed handle.

For the tests, I bump question 9903 (multiple choice, answer "AB" against the key "ABD") and 9905 (fill-in, "beijing|广州", one of two right) from FS 4 to 4.5. Then the expected values pin down the fractional path. XZT2 becomes 2/3×4.5 = 3. TKT becomes 2.25 from 9905 plus the unchanged 2 from the fuzzy 9906, so 4.25. ZF and PercentScore both become 22.25, and 9905's DF in the saved paper becomes "2.25". The temp-grading test then expects 22.25 for T9000002.

A new test should set zfs to null for exam T9, so float.Parse of the full mark fails when the percentage is worked out. Then it grades a candidate with a valid paper. It should assert four things. No CJ_CJQD row exists. sfpf is still "0", since UpdateSFPF is never reached. rchDetail carries a "T9000005号考生: " line. The final message starts with "评分完毕,共发生", which shows the candidate was counted as an error and not passed over.

One edge case: float.Parse follows the current culture. A locale with a comma decimal separator would misread "4.5". The marks I build in the tests use a dot, so I will keep the parse as it is for now. That assumption should be noted.